The UI test harness for the GL300MT tool cannot yet support the pipeline tests we want to write. Its modal-answering helper records only a box's title, so tests cannot check the message a box shows. It also answers the first visible form of a given type, even when that is the wrong one. Under Mono a file dialog comes up as a form of its own, and tests have no way to answer it. Tests also need a device whose reply data differs from the factory settings in a few lines, and they need to read what the raw communication view logged.

Today Answer<T> polls Application.OpenForms from a WinForms timer. It stops at the first visible form of type T, adds f.Text to the list it returns, and calls the answer callback. For a message box that title says little, and the tests want the message itself. So I will collect the Text of each of the form's top-level controls instead. That list will then hold the labels, and button texts may appear in it too, which is fine for Contains checks. The helper also picks the wrong form when several of type T are open. A general Form matcher would grab the main window first. I will add an optional predicate, defaulting to null so existing callers keep the current behaviour.

With that predicate in place, answering a file dialog becomes one use of it. Under Mono the dialog shows as a form whose type name is "DialogForm". I will match on that name, which is plain and clear enough. Then I reach through its non-public "owner" field to the FileDialog, set fileNameComboBox to the path, and PerformClick on openSaveButton. These are private Mono field names, so they are fragile and only meant for tests. I could drive the dialog through its real control tree, but that would be even more tied to the layout.

DeviceData builds a device data file. It starts from factory.txt in the base directory and applies changes. "KEY=VALUE" first removes every line starting with "KEY=" and then appends the new line. A bare "KEY" only removes. The result goes to a temp file whose path the Harness constructor takes. The key test is whether the change contains "=", so a value may itself hold "=". Only the part before the first "=" is used as the key. RawLog reads TB_RawLog from Form.rcvForm by reflection, which lets tests check the lines sent and received.

The tests should pin down four things. First, a changed SUBEDITION makes the warning button visible. Second, the raw log shows the ">>" request and the "<<" reply. Third, Answer with a match ignores other open forms. Fourth, the label texts land in the returned list.